On the printed ticket, plain text lines longer than 38 characters wrap only once. A line of 90 characters becomes a 38-character row and then a 52-character row that runs past the right edge. Every line should split into as many rows as it needs, with each row counted toward the page. Printing also creates a font for every row without releasing the previous one, and the input file stays open after printing. Both waste resources over long jobs.

In the plain-line branch of the page handler, `if (texto.Length > maxCaracteres)` draws the first `maxCaracteres` characters and increments `count`. It then leaves the rest in `sTexto`, which becomes the next drawn row. That remainder is never checked again, so anything past twice the limit is drawn as one oversized row. I turn the `if` into a `while` and reassign `texto = sTexto` at the end of each pass. Each full slice is then drawn, advances `textPosition` and counts toward the page budget. Only the last piece, of 38 or fewer characters, falls through as the next row. At exactly 38 characters nothing wraps, and at 76 there are two rows of 38. A very long line can now use many rows, so I still need to check that the lines-per-page check around `count` handles a page that overflows partway through such a line. Barcode lines keep their raw text and do not take this path.

Every branch builds a new `printFont` for the row, so I dispose the old one just after `sTexto` is computed. I still need to confirm that `printFont` is always assigned before the first row, or this call throws.

`streamToPrint` is a field that `pd_PrintPage` reads, so a local `using` does not fit. I close it in a `finally` around `pd.Print()`, which also covers the case where printing throws.

Tests should pin down the row splits for 50 characters (38 and 12), 90 characters (38, 38 and 14) and exactly 38 characters (no wrap).